The settings form never runs its load and close logic. When it opens, the tree is not expanded and the settings page is not selected or filled in. When it closes, the check for an open mail-reading form is skipped. Opening and closing the form should trigger these routines again.

In frmSetting, frmSetting_Load and frmSetting_Closed have the right signatures, but neither has a Handles clause. I probably need to check the designer file too, but nothing seems to attach them to the form's events, so they never run. The load routine calls TreeView.ExpandAll and sets NoteBookEx.PageIndex to 1. The close routine looks for an open frmMailRead. Another part of this partial class already uses Handles clauses for chkFromTo_*.CheckedChanged and pnlFukidashi.Paint. Following that style, I'll add Handles MyBase.Load to the load routine and Handles MyBase.FormClosed to the close routine. Adding AddHandler calls in the constructor would also work, but that breaks the file's pattern.

The risk is double wiring. If the designer also subscribes these handlers, each one would run twice. I need to check that file. A test should open the settings form and confirm the tree is expanded with page 1 showing. It should then close the form with a frmMailRead open and confirm the close logic runs exactly once.